The generated config table classes such as TbWindowsTipsConfig expose several overlapping accessors: DataMap, DataList, Get, an indexer, GetOrDefault, and a Resolve pass. That is redundant surface area. Trim each table down to a single lookup entry point so that callers use one consistent API.

Right now every table class wraps a private _dataMap and _dataList. It exposes both collections publicly and offers three lookups that behave identically: GetOrDefault, Get, and this[int]. Each does a TryGetValue and returns null on a miss. Resolve loops over _dataList and calls Resolve(_tables) on each row. Having the same null-returning lookup under three names invites inconsistent call sites. Exposing the raw map and list also lets callers mutate table contents. I'm keeping GetOrDefault because its name states the null-on-miss behaviour honestly, unlike Get or an indexer, where callers would likely expect a throw. TranslateText stays as it is.

The same cleanup applies to all the sibling tables. TbGmMainConfig loses GetOrDefault as well, so it keeps no keyed lookup in the part I'm changing. I still need to check whether anything outside these tables calls Get, the indexer, DataMap, DataList or Resolve, including the table loader that probably invoked Resolve. Otherwise the project won't compile. A compile check plus a test that GetOrDefault returns the row for a known key and null for a missing key should pin this down.